Text that goes into the XML request is cleaned of characters XML does not allow, but characters outside the basic plane, such as rare CJK ideographs, are stripped along with the invalid ones. They should survive intact, while control characters and broken surrogates are still removed.

The cleaning regex is meant to exclude the XML-valid set, including #x10000–#x10FFFF, but .NET's \u escape reads exactly four hex digits. So \u10000-\u10FFFF does not mean that range. It parses as \u1000, a range from '0' to \u10FF, and two literal 'F's. None of that covers the surrogate code units, so both halves of every valid pair fall into the negated class and are deleted. A .NET string holds a supplementary character as a high/low surrogate pair, so no single character class can express it.

My fix puts the whole surrogate block into the allowed class. It then adds two alternatives that remove a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. Regex.Replace still deletes matches rather than replacing them. The test adds an attribute holding "\U00020B9F\u0001" and expects only the ideograph to remain. That shows the pair is kept and the control character goes.